In GetRangeValue, the local that holds the position of the range separator has the one-letter name `a`. That makes the split logic harder to read than it should be. The variable should get a descriptive name, and the function's results must stay exactly the same for every input.

GetRangeValue looks for RANGE_SEPARATOR ("|") in val and keeps the index in a variable named `a`. With no separator, it returns val itself when first is false and string.Empty when first is true. With a separator, it returns the text after it for the second part and the text before it for the first part. The name `a` tells the reader nothing, so each branch has to be decoded by hand. The same kind of cleanup is happening across the POCOs, where tmp, q, a, b and d are being renamed. I will call this one separatorIndex so the name matches what it holds.

This is a pure rename. No comparison, offset or branch order changes: the -1 checks, the +1 in Substring and the 0-based prefix all stay as they are. Nothing outside the method refers to the local, so no other file needs to change. A test could pin the current behaviour with three cases. For "1|5", first gives "1" and second gives "5". For "7" with no separator, first gives "" and second gives "7". For "|", both parts are empty.